The IDF storm event editor models no longer line up with how the rest of the storm event code reaches the current project. This model still goes through the generic `ApplicationModel` and identifies the storm event group with an HMI metadata class id. The other storm event models use `DomainApplicationModel` and the support element type. The mismatch means the model probably no longer builds cleanly against the current framework interfaces.

What is wanted: the IDF editor model reaches the project, undo manager, numeric presentation and dirty-marking the same way its sibling storm event models do. Report generation and the IDF curve editors must keep working unchanged for users.

Today this model reaches the current project in many places through `ApplicationModel.ProjectManager.CurrentProject`. It uses that path for `MakeDirty`, for the `NumericPresentationManager` lookups behind the time and storm intensity unit indices, for the `UndoManager` handed to `IDFCurveManager`, and for the `GenericIDFStormEventReportEditorModel` and `IDFCurveEquationEditorModel` constructors. It already uses `DomainApplicationModel` for `SupportElementEventChannel`, so some pieces of work mix two routes to the same project. The report editor model is also given `(Int32)HmiMetadataLibrary.HmiMetadataClassIds.StormEventGroup` as its element type id. The neighbouring log-polynomial model passes a `SupportElementType.StormEventGroup` value instead.

The sibling storm event models are moving to one route: `DomainApplicationModel.ProjectManager.CurrentProject`. The project object returned there seems to be typed more loosely than before. `MakeDirty` is not reachable on it directly, and the editor model constructors want an `IDomainProject`. So I route everything through `DomainApplicationModel`. Where a concrete capability is needed, I cast at the call site: `(ProjectBase)` for `MakeDirty`, and `(IDomainProject)` for the project argument of the two editor model constructors. The numeric presentation manager and undo manager are read straight off `CurrentProject`, the same way the sibling models do it.

I could add a typed helper property on the model that does the casting once. But the sibling files use inline casts, and keeping this file in the same form makes the set easier to review and keep in step. If the project type is ever tightened, all the call sites can be cleaned up together. For the element type id, I switch to `SupportElementType.StormEventGroup`. That is the enum the other report editor models use. I assume it maps to the same integer the report editor model expects, but that is worth confirming, because a different value could silently change which element the report describes.

The report header section is typed today as `IReportSection`, yet the code sets `DisplayGroupHeader` on it. Under the current framework that property probably lives on `ITableReportSection`. So I declare the variable with that type. The object is still an `XtraReportCollectionSection` built from the synchronization details table, so nothing changes at runtime. `XtraGenericReportModel` is also given the project from `DomainApplicationModel`, and I am assuming its constructor accepts that type without a cast.

On edge cases, the casts throw if the current project is not a `ProjectBase` or an `IDomainProject`. That is acceptable only if every project this application opens is both, which I believe holds but should check. The lazily created `m_editorModelIDFCurve` and `m_idfCurveManager` keep their null-check caching. They now capture the project's undo manager through the new route, so they still belong to the project that was current when they were first created. When no project is open, behaviour is the same as before: a null `CurrentProject` fails either way.

For tests, I want to pin down that `MakeDirty` marks the current project dirty. The time and intensity unit index properties should return the display units configured in the project's numeric formatters. Generating the IDF report should produce a report whose header is the library status section with its group header shown, built for the storm event group type. Undo should also still work after editing the IDF curve equation table.